When a view is shown on the desktop grid, the caller's choices about backward navigation and about caching the currently active element are dropped when views are deactivated and activated. Activation should honour those choices so navigation history and cached views behave as requested.

The method that brings an element to the front first calls ActivateElementAsync(null) so that no view stays active if the element is not among GridDesktop's children. It then walks the children, makes the matching one visible and enabled, and calls ActivateElementAsync(child). Both calls pass only the element. The method already has bPushBackward and cacheActiveElement in scope, yet neither reaches activation. So whatever those flags control is probably just defaulted, and the caller's intent is lost.

I will forward both flags to both calls. The null activation has to get them as well, because deactivating the current view is likely where caching or pushing onto the backward stack happens. I still need to check that ActivateElementAsync has the matching parameters, or add them, and look at its other callers. A test should confirm that when bPushBackward is false, nothing is pushed onto backward history, and that cacheActiveElement is respected when switching views.